Every test in the rule tests starts by calling Loop.Clear() by hand. A test that forgets the call would inherit game objects and state left by earlier tests and could pass or fail depending on run order. The reset should happen once for every test in the class, so new tests cannot skip it.

Right now TemporaryHealthAbsorbsFirstAndDeathRunsAtZero, InvincibleCharacterTakesNoDamage, DashMovesAlongItsDirectionLockedUntilItsDurationEnds and ArtifactIsReadyAgainOnlyAfterItsCooldown each begin with Loop.Clear(), and the tests in the rest of RuleTests probably do too. It is the same setup step copied into every method. xUnit builds a fresh instance of the test class for each test. A constructor is therefore the natural per-test setup hook, and an expression-bodied constructor calling Loop.Clear() covers every fact without repeating the call.

A base class or a fixture would be heavier than needed. A class fixture also runs once per class, not once per test, so it would not give the reset I want. Once the constructor exists, I delete the explicit calls at the top of each test, since the constructor already clears before any test body runs. Nothing in the test bodies relies on clearing partway through, so behaviour is unchanged. In the arena tests I am also folding the duplicated spawn loop into a helper that takes the elite count. The tests themselves stay as the check: each should still pass when run alone or in any order.